Issue 28: when a part number has several manufacturer part numbers attached, the Log rows for attaching, modifying or detaching one of them name the wrong link. They come out as the PN's first link, not the MPN that was actually touched. The audit trail then points to the wrong record, and a quantity change on a second MPN looks like it happened on the first. Each attach, modify and detach log entry should name the exact PN–MPN link it acted on, identified by both the part number and the MPN ID.

In the logging setup, the PartNumberAssembly table is declared with PrimaryKey "Part Number", even though its WatchInsertString already lists both "Part Number" and "Mfr Part Number ID". I haven't traced how the logger builds the key for a log row. My guess is that it uses PrimaryKey to find the affected row and fill in the bracketed key. If so, any PN with more than one attached MPN resolves to whatever row the lookup hits first, which is probably the first MPN linked. That fits the report: the log names the first link rather than the one being edited.

The fix I'd make is to change that PrimaryKey to the composite "Part Number;Mfr Part Number ID". That way the logged key and the row lookup both include the MPN. It seems better than special-casing MPN logging in the PN details form, because the table description is where every Add, Modify and Delete for this table gets its key. I still need to check that the logger already handles semicolon-separated composite keys, since other TSetLog entries probably use that form, and that the bracketed key renders as "[PN, MPN]".

The test has to pin down the multi-link case. It creates a PN with a first MPN whose quantity I set to 3, then attaches a second MPN with quantity 9. It modifies that second MPN to 7, then starts a detach and answers the follow-up dialog with "No". After that it reads back the "MPN attach" log rows for this PN in N° order. There should be three rows: Add, Modify and Delete, each carrying "[PN, MPN]" for the second MPN. Add and Delete should carry the "PN: … | Mfr PN ID: …" comment, and Modify should show "Quantity: 7 | 9". Giving the first link a different quantity makes sure a wrongly chosen row would show up as a mismatch.